The two Unix-time conversion helpers each build the 1970-01-01 UTC epoch by hand with a seven-argument DateTime constructor. This is duplicated and easy to get subtly wrong, for example by dropping the Kind. Both should use one standard epoch value, with the conversion results unchanged.

Right now the seconds-to-DateTime helper and ConvertDateTimeInt each construct `new System.DateTime(1970, 1, 1, 0, 0, 0, System.DateTimeKind.Utc)` inline. The first adds uTime seconds to it and calls ToLocalTime. The second subtracts it from dateTime.ToUniversalTime() and returns TotalSeconds. Nothing is broken. The risk is that the epoch is spelled out twice, though a careless edit that loses DateTimeKind.Utc would not shift results here, since ToLocalTime treats an Unspecified Kind as UTC and subtraction ignores Kind. I'm switching both to System.DateTime.UnixEpoch, which is exactly that instant with Kind Utc, so behaviour should stay the same. I'm not adding a private static field of my own, since the framework already provides the constant.

The one dependency is that UnixEpoch needs .NET Core 2.1+ or .NET Standard 2.1. I still need to check that the project's target framework has it, because older Mono or Unity profiles may not. A test should pin down round-trip equality and a zero input returning the local-time rendering of the epoch. It should also check that ConvertDateTimeInt still treats a DateTime of Unspecified Kind as local.